When two properties refer to each other, for example Left="[Right]" and Right="[Left]", fully evaluating a string that uses them never finishes and the setup hangs. Such a cycle should instead end in a clear VelbeliaException that names the offending string.

FullyEvaluateString keeps calling EvaluateString until a pass leaves the string unchanged. With Left="[Right]" and Right="[Left]", "[Left]" turns into "[Right]", then back into "[Left]", and so on, so the loop never ends. A chain of placeholders without a cycle can be at most as long as the store has keys, and one more pass may only trim. So I will count the passes and throw a VelbeliaException once the count goes beyond the number of keys in Engine.PropertyStore plus one. I prefer that over keeping a set of strings already seen: a self-reference such as A="[A]x" grows the string on every pass and never repeats it, but a count of passes still catches it. The first pass is always allowed without reading the store, because that pass may only trim and may run when no engine exists.

The test builds an engine with the two keys that point at each other. It runs the evaluation on a task and waits with a timeout, so a regression shows up as a failure and does not hang the test run. If the wait times out it returns false, Assert.Throws sees no exception, and the test fails. The test then checks that the AggregateException wraps a VelbeliaException and shuts the engine down. The doc comment should also say that self-referring properties throw.